Our end-to-end tests only cover logins that succeed. A lot of login behaviour has no test at all: a second device has to get its own account; logging in with the same account from a second device has to kick the first one with the duplicate-login message; the client has to show a clear message when its version is out of date, when its password is wrong, when no server is listening, or when the server is still starting up. The title screen also has to show the festival running today, and only then. These paths can break without anyone noticing, so each needs a test that fails when it does.

The test class drives the in-process client against a real server started through ServerProcess. It already checks that a fresh device lands on NewGameScene with a new game id, and that a seeded farm player lands on the Farm with two monsters. Every login in the class succeeds, so none of the refusal branches, the kick on a duplicate session, or the title banner is exercised. The farm test also ends with an idle Run(3) after its assertion. That checks nothing, so I'll drop it.

The duplicate-login case needs two clients at once. The in-process client is a single instance, so the second one has to run in its own process. ServerProcess already knows how to launch Host.dll, read its output and send it commands, but it is hard-wired to the "server" build. It also picks its own port and waits for startup. I'd rather not copy that code, so I'll move it into a general HostProcess that takes the build name, directory, port and environment. ServerProcess becomes a thin subclass that fills in "server", a free port, GAME_DATA_DIR and the startup wait. Because two builds now share a working directory, each build gets its own prefs directory under it, and Dispose asks the process to quit before killing it. The second client runs as "client" with UNITY_DEVICE_ID set to the same device. It clicks GuestButton. The in-process client should then drop back to MainOnline and show "Another device has accessed your account recently", while the other process reaches NewGameScene.

For the refusals I'll use the client's typed "set" command to push in bad values: OptionSetting.gameVersion set to 0.2 should produce "Error occur : Game version is not update". ClientLogic.password set to a wrong value should show "Cannot connect to server" on screen. That message alone can't tell a refused login from a dead socket, so I'll also assert that the server log contains "Deny login". For a real dead socket, Start is called with no server and a fresh free port. Start probably has to accept that combination, which still needs a look. A small LoginAsGuestExpectingError helper waits for the title screen, clicks Guest and waits for the given text. It allows 90 seconds, since connection failures can be slow to time out.

A server that is still starting is harder to catch, because the window is normally short. I'll plant a file holding "not json" under db/PMaxLV before startup and wait only for "All Player FID" instead of "Start Server Complete...". The bad record probably stalls startup there, which leaves the server listening but not ready, so the client should get "Error occur : Server is starting". If startup handles that record differently, this setup is what needs adjusting.

The banner test runs twice. The first run uses data where the festival is running today, through TestData.WithEventsToday(false, true), and checks that the banner reads "Harvest Festival" and that the fog colour matches EV0001's theme data. The second run uses the default data and checks that BannerEventObj stays inactive after a short wait. Without that second run, a banner that always shows would pass.

Finally, the first test gains a second guest login from "phone-b" on the same server, asserting that its PID differs from the first game id. That pins down that a new device never inherits another device's account. Since "phone-b" now means that second device, I'll rename the farm test's device to "phone-f", and use "phone-d" for the duplicate-login test, so each test's device id is distinct.